The printer extension's desktop code has unclear names. There is a bool called `Check`, window handlers carry designer-style `_1` suffixes, and there are misspellings such as `GetCurrentShortuctname` and `checkTinTesting`. They should get clear, correctly spelled names, with no change in behaviour, so the code is easier to maintain.

When the user answers Yes to the conflict message box, this file sets `Check` to true and then calls `CommitPrintTicketAsync` with the validated ticket. The name says nothing about what the flag means. Elsewhere the flag gates falling back to the "_FactoryDefaults" shortcut for the photo borderless and white-border shortcuts. I'm renaming it to `bConflictsAccepted`, which matches the `b` prefix on neighbours like `bCenterAligned`, and adding a comment at the field. `Window_Initialized_1` and `Image_MouseDown_1` here become `Window_Initialized` and `Image_MouseDown`. Their bodies stay empty.

Every reference has to follow, or the build breaks. That covers the field declaration, the shortcut condition that reads the flag, and the `Initialized`, `Activated` and `Loaded` subscriptions in the window setup, which name the handlers in code. I also fix `GetCurrentShortcutName` at both of its call sites and `checkTintTesting` at its caller. Any XAML that wires `Image_MouseDown` still needs a look. Nothing should change at runtime, so a successful build and an unchanged response to the conflict prompt are what a test should confirm.